Several XAML-backed controls in the call views carry XAML-compiler output checked in by hand next to their own logic. AddOtherCallObjectives and similar controls contain their own InitializeComponent, Connect, GetBindingConnector, named-element fields and a _contentLoaded flag. These are stamped with a specific compiler version and hard-coded resource URIs. They should instead come from the XAML build, as with any normal code-behind. Then the checked-in files hold only hand-written behaviour, stay in sync with their markup, and can build without clashing with what the toolchain generates.

Today AddOtherCallObjectives is a plain sealed class deriving from AddOtherCallObjectivesViewBase and implementing IComponentConnector itself. It declares the four named elements as private fields, all marked GeneratedCode: AddOtherCallObjectivesGridMain, SaveCancel, SearchBox and AddCallObjectivesList. It also has a _contentLoaded guard. InitializeComponent calls Application.LoadComponent with a fixed ms-appx URI. Connect switches on connection ids 2 through 5 to assign those fields, and for id 5 it hooks AddCallObjectivesList.ItemClick to AddCallObjectivesList_OnItemClick. GetBindingConnector just returns null. None of this is behaviour I wrote. It duplicates what the XAML compiler emits into a partial class from the .xaml file.

The fix is to make the class partial and drop the IComponentConnector declaration and every GeneratedCode member. The compiler's half then supplies InitializeComponent, Connect, the element fields and the interface. The constructor keeps calling this.InitializeComponent(). The hand-written members stay: the _mcos list and the item-click handler that adds to or removes from ViewModel.SelectedCallObjectives.

I could keep the hand-copied members and just stop the compiler generating them, but that leaves fragile, version-stamped code tied to connection ids that silently break when the markup changes. Deleting it is cleaner. One thing is critical, though. The ItemClick wiring currently lives only in Connect. Once Connect is gone, the hook has to come from the markup. I need to check that AddOtherCallObjectives.xaml declares ItemClick="AddCallObjectivesList_OnItemClick" and has an x:Class matching this namespace, or the handler will never fire.

The same pattern applies to the other call controls: CallSampleItemControl, CallSampleLotControl, CallSampleProductControl (which also relies on ContainerContentChanging), CallChannelOptionsCtrl and CallRelatedOrderList. Each of them except CallChannelOptionsCtrl, which hooks no events, needs the same markup check for its event handlers. Other controls in the project probably need the same treatment too. AddOtherCallObjectivesViewBase itself is not partial here, and I should confirm that the generated partial's base type agrees with it.

A test should show that the project builds with no duplicate-member errors. Then opening the dialog and clicking an item should still toggle its objective in SelectedCallObjectives. The equivalent click and container behaviours in the sample controls should also still work.